When a cooked recipe is shared to Facebook, the reward type sent with the share payload uses the wrong enum, so the share-reward handling may not recognise it as a goodies reward. The recipe share should report its reward type as goodies, using the share-reward type values the Facebook share flow expects.

Right now the recipe-cooked scene fills objectDict with the reward amount from SCShareConfigManager's GetRecipeShareGoodies, and for kSCFBOGShareRewardType it casts SCOGRewardObjectTypes.eOGRewardObjectTypeCurrencyGoodies to int. That value comes from the OG reward object enum, not the share-reward enum, so whatever reads kSCFBOGShareRewardType back probably compares it against a different set of values. The integers of the two enums need not match, which would make a goodies share be handed out or shown as the wrong reward, or not at all.

I'll switch the value to the share-reward enum, SCFBShareRewardType.eSCFBShareRewardTypeGoodies, so it agrees with the amount from GetRecipeShareGoodies. I'm not adding a mapping between the two enums here, because this field is meant to carry the share type directly. Other share sites that set this key still need a look for the same mix-up. A test should share a recipe and check that the stored reward type equals the goodies share type and that the reward amount is still granted.